The switch that maps Word numbering formats to list types spells out DocumentFormat.OpenXml.Wordprocessing on every case label, which makes it hard to read. Worse, the comment about Roman numbering says such paragraphs lose their alignment, which misleads anyone reading the code about how they are emitted. The switch should read cleanly, keep the same mapping, and describe Roman-numbered paragraphs correctly: they come out as ordinary paragraphs that keep their alignment.

The switch maps five NumberFormatValues members to a ListItemInfo. Bullet becomes Bulleted, Decimal becomes Numeric, ArabicAlpha becomes AlphabeticalArabic, and both LowerLetter and UpperLetter become AlphabeticalLatin. UpperRoman and LowerRoman just break, as does any other format, so listInfo gets nothing from the switch. Every label carries the full namespace, which is noise. I want the short type name, and that only compiles if DocumentFormat.OpenXml.Wordprocessing is imported in this file. I still need to check whether the using directive is there. I also need to check that no other imported namespace exposes a NumberFormatValues, since that would make the short name ambiguous.

The comment under the Roman cases is the part that matters more. It says those paragraphs are emitted with neither list formatting nor alignment. I believe the code after the switch treats a missing listInfo as an ordinary paragraph and still applies its alignment. I will confirm that path before rewording the comment, so the new wording describes what the code actually does rather than what I assume. I am leaving the behaviour as it is; the mapping stays identical.

A test should pin down three things. An upper-Roman or lower-Roman item produces no list marker and keeps its paragraph alignment. An unlisted format behaves the same way. Bullet, decimal and the letter formats still map to their list types.